Two problems on this form. When its handle is destroyed, the control's own cleanup runs but the normal base teardown never does. When a focused control sits above the visible area of the form panel, the view does not scroll it into sight. Both the teardown and the scroll-into-view behaviour should work.

The OnHandleDestroyed override stops child monitoring on formPanel and then returns without calling base.OnHandleDestroyed(e). The framework's own handle-destroyed processing and any subscribers to HandleDestroyed are therefore skipped. I'll add the base call after StopMonitoringChildren so our cleanup still runs first. A similar override elsewhere that detaches a window hook has the same omission and should get the same fix. In the scroll routine, the branch for a control whose Bounds.Top is negative sets this.AutoScrollPosition. The check, though, is about the control's position inside formPanel, and the bottom branch compares against formPanel.ClientRectangle. So the form scrolls its own viewport, which probably isn't the scrollable one, and the control stays hidden.

Targeting formPanel.AutoScrollPosition makes the top branch act on the same container the bounds refer to. The computed offset stays as it is. A test should focus a control scrolled above the panel's top and assert that formPanel's scroll position changes. It should also confirm that handlers on HandleDestroyed now fire when the form closes.